When an ASCII STL file is exported on a machine whose locale uses a comma as the decimal separator, such as German, the facet normals and vertex coordinates come out with commas. The result is a file that STL readers cannot parse. ASCII export should always write numbers with a period decimal point, whatever the user's regional settings are.

The ASCII writer builds each "facet normal" line and each of the three "vertex" lines by concatenating strings with the float components of n, v0, v1 and v2. That concatenation formats floats with the thread's current culture. Under de-DE, 1.5 becomes "1,5", and since fields are separated by spaces the output is malformed STL. I'll format those four lines explicitly with CultureInfo.InvariantCulture, using string.Format with a single template per line, which keeps the text layout the same. Changing CurrentCulture globally at startup would also work, but it would affect unrelated UI and other code. Calling ToString(CultureInfo.InvariantCulture) on each of the twelve components would be noisier. The literal lines "outer loop", "endloop" and "endfacet" contain no numbers and stay as they are. Other text number output, such as readers or other writers, probably needs the same look.

The test should switch CurrentCulture to de-DE around WriteFileAsciiGOs and restore it in a finally block. It should then check that the output still has two "facet normal" lines and contains no comma anywhere.